When I enable the I2C transceiver, the line of enabled transceivers on the main form never shows I2C, though the other transceivers appear there. Enabling I2C should record its protocol/interface in the I2C status and refresh that line like the others, and clear it when I2C is off.

Today this handler builds a string, fullstr, out of I2C_Protocol_comboBox.Text and I2C_Interface_comboBox.Text. It does that only when the I2C socket is connected and both I2C_checkBox and I2C_TR_Enable_checkBox are checked, and otherwise sets it to "". The string is then thrown away. I2C_Status never changes, and EnableTransceiverslabel is not redrawn after the I2C enable action. I will drop the local and assign straight to I2C_Status. Then I rebuild the label the same way: the concatenation of RS485, RS232, LVDS, SPI, CAN0, CAN1, GPIO and I2C status strings when board_State is true, and empty otherwise. I am not adding a separate helper for this.

The label is probably built from the same fields elsewhere, so I still need to check that the order and the trailing comma match those spots. A test should enable I2C while connected and check that the label ends with "protocol/interface,". It should also check that the I2C part goes away when a checkbox is cleared or the socket drops, and that the label is empty whenever board_State is false.